In the grid's cell-enter handler, the local flag RowColIndex reads like an index, not a yes/no answer, and it ignores the Hungarian-style prefix naming used for booleans. It should be renamed to say it means "this cell position is valid", with behaviour unchanged.

DGV_CellEnter computes a boolean that is true only when both e.RowIndex and e.ColumnIndex differ from -1. It then checks that boolean in two places: in the combo-box branch before starting the edit and opening the dropdown, and in the text-box branch before BeginEdit(true). The name RowColIndex suggests a number or a pair of indexes, so a reader has to go back to the assignment to see that it is a validity test. I want a name that states the meaning and carries a "bol" prefix, which probably matches how booleans are named elsewhere in the project. bolCellIndexValid does both.

This is a rename only. The expression, the two branches and the comments keep their logic, so there is no new edge case to think about. The flag is local to the method, so the only uses to update are the declaration and the two if checks. A test does not need new assertions here. Existing grid behaviour should stay the same, and a build should confirm that no reference to the old name is left.